The invite handler in the client menu code can't be constructed and has no per-frame entry point. The menu code that owns it needs both in order to build and run. Accepting game invites is meant for a later issue, so for now the handler should exist and simply do nothing.

Right now InviteHandler only holds the fields m_invitedPlayerIdx and m_session. It has no constructor taking GameBaseServices and no Update method. The code around it, like the other menu views that are being filled in (MenuHouseRules, MenuAwards, ControlsView), probably expects to create it with the base services and call Update each frame with the view manager and the current menu. I'm adding a constructor that takes GameBaseServices and an empty Update(Libs.UI.Legacy.IViewMgr, Libs.UI.Legacy.IView). The summary comment will say that accepting invites isn't written yet.

I'm not going to write real invite acceptance here. That depends on NetworkSession handling and belongs to the later issue. The LibsUiWidgets alias isn't used, so it goes. I'll write the Update parameter types out in full.

The callers still need a check that they pass these exact argument types. A test only needs to confirm that constructing the handler and calling Update have no effect and don't throw.